Two gesture bugs need fixing. First, when two consecutive legs of a stroke read the same direction and get merged, the wrong red dot disappears: the stroke's start dot is lost while the now-meaningless corner dot stays. Second, with the mouse, releasing the button in the same frame that takes a stroke's first sample is missed, so the gesture never finishes. Both the mouse and finger scripts should keep the start dot.

In the corner branch of `ScreenTouchScript`, once `poleAngle` is worked out, the code calls `DirectionDetect`, then advances `_vectorStart`, and only then instantiates the red dot at `_previousPoint` into `redBalls`. When the new leg matches the previous token, `DirectionDetect` probably drops the most recent entry in `redBalls`. Because the corner's own dot doesn't exist yet at that moment, the entry dropped is the one before it, which can be the start dot. The fix is to add the dot before calling `DirectionDetect`, so a merge removes this corner's dot. `ScreenTouchFingerScript` has the same ordering and needs the same move.

The other problem is the `return` in the first-sample branch. It ends `Update` early, so the `GetMouseButtonUp` check below never runs in that frame, and a release there is lost. That branch already sets `startPos = finPos`, so dropping the `return` changes nothing else there. Since the release check now runs on more frames, I gate it on `isTouched` so it only stops the particle and ends a stroke that actually began. I'll also reword the comment that relied on the early return. Tests should cover a right-right-down stroke for both mouse and touch, checking that the directions come out as R then Dn and that a red dot stays at the start point. They should also cover a mouse press followed by a release in the frame that takes the first sample, and confirm the stroke completes.